The scene-building code that recreates the example's menus should give every created child object a zero local position under its parent. Right now the children are placed without this being set. Also, the mission menu's coin-status panels should all sit under a single "CoinStatus" object, not a separate one per panel. Tests that tap buttons, read texts and walk through menus rely on a consistent hierarchy.

Today Child creates a GameObject, sets its transform.parent and returns it, with no local position set. If the engine keeps world position on reparenting, a child's local offset then depends on where the parent is. Setting child.transform.localPosition to Vector3.zero right after parenting places every node exactly on its parent. I put this in Child itself rather than at each call site, so every generated object gets it and no caller can forget.

In the mission menu, the loop over "CoinBg", "BoostBg" and "DropBg" calls Child(mission.gameObject, "CoinStatus") once per iteration. That makes three sibling objects all named "CoinStatus", each with a single panel. A Find on "CoinStatus/DropBg" would probably stop at the first sibling and miss the other panels. I create CoinStatus once before the loop and hang all three panels under it. A test should look up each of the three Text nodes under one CoinStatus, and it should check that a child sits at its parent's position.